The SetBool behaviour-tree node stores the animator parameter's raw name in a field called triggerName. That name is misleading, because the node sets a bool parameter and not a trigger. The field should be named for what it holds, so readers do not confuse this node with trigger nodes.

SetBool hashes the parameter name with Animator.StringToHash into id, and id is what the animator call in Tick uses. The raw string is kept only so that ToString can print something like "SetBool : name = value". That string lives in a private field named triggerName, probably copied from a trigger-setting node. It works, but it suggests that SetBool fires a trigger, which it does not.

I'm renaming the field to parameterName. That is Animator's own term and fits bool, float and trigger parameters alike. The field is private, so the rename stays inside the class: the declaration, the constructor assignment, the constructor comment and ToString. The constructor signature does not change, so callers are unaffected. Behaviour is identical and the ToString output text stays the same. A test that checks ToString's format and the bool value set on the animator would still pass unchanged. Other nodes may have the same naming, which is worth a separate look.